Opening the arena does not work yet. The arena lives on the PVP server, and that server expects the player to register with it before it answers any arena query. Today the client has no way to do that registration, so the arena info request goes unanswered and the arena cannot be entered. I want opening the arena to register the player with the PVP server when needed, then fetch the arena info. A refused registration or a PVP logon error should show the server's error text to the player. Once registered, the player should not be registered again.

The session class holds the logon and game connections and a per-main, per-sub table of handlers. It already sends packets by main and sub code. The arena subsystem sends its info query on main 302, sub 1, but the PVP server first expects a registration on main 301, sub 1. That registration carries the user id and is answered on 301/2. The server can also push a logon error on 301/4. Nothing in the session handles that handshake today, so the arena request has nothing in front of it. I'll add one entry point on the session that the arena button can call. If the player is already registered, it goes straight to RequestQueryPVPInfo(true). If not, it sends the registration and lets the reply carry on to the query.

I keep this on the session rather than in the PVP subsystem because registration belongs to the connection, not to the arena screen. Other PVP features, such as the rogue-like rooms on 304 and the guild, will probably lean on it too. The handlers for 301/2 and 301/4 are registered lazily, guarded by their own flag, so that calling the entry point repeatedly doesn't stack duplicate handlers in the list. A nonzero u_errorcode in the registration reply shows the error text via AlertManager.DelayAlert and leaves the player unregistered, so the next attempt retries. A logon error clears the registered flag for the same reason. LocalPlayer.mInstance.mPVPSubSystem must exist and be initialised before this is called; I still need to check where it gets created.

A test should pin down four things. First, a fresh session sends 301/1 once and only queries 302/1 after a successful 301/2. Second, a second call while registered skips 301/1. Third, an error reply or a 301/4 shows the alert and forces re-registration next time. Fourth, the handlers fire once per reply however many times the entry point is called.